The messages page declares its disposal guard readonly and imports namespaces it may not need, which can keep it from compiling and so keep the mobile app from building. It should build again with its behaviour unchanged: the message list, its cells and the disposal logic should work as before, with no stale namespace references left.

The page imports Melvidex.Mobile.Reporting, Melvidex.Mobile.Contracts.Platform and Melvidex.Mobile.Views.CustomRenderers.BaseRenderers. Cell types such as MelvidexViewCell and MessageSummaryCell are to be placed directly in Views.CustomRenderers, which the page already imports. So those three usings probably either point to namespaces that no longer exist or are simply unused, and I drop them rather than recreate empty namespaces to satisfy them. I still need to check that nothing in the page depends on a type that only lived under those namespaces.

The other problem is that _disposed is declared readonly. A disposal guard is presumably set to true in Dispose, and a readonly field can only be assigned in a constructor or initializer, so I remove the modifier and keep the field. Once the page compiles, a test should confirm that a second Dispose call does nothing, so the guard still holds.